The host program that calls VALVIDEX's COM classes handles only one call per run: it takes the ProgId or full name, the method and its arguments from the command line, creates a fresh instance, calls it and exits. So nothing carries over from one call to the next. A user who authenticates with Droits can't then list dossiers with Alnorio in the same context, and a Debut/Suivant cursor can't be walked. I want the host to also accept a sequence of calls that share their instances, the way a real COM client would hold its objects for the whole session.

Today `Main` checks for at least two arguments and resolves the type by ProgId or full name in the assemblies of its directory. It converts the remaining arguments for the chosen method, leaving out out-parameters, then calls `Activator.CreateInstance(vType)` and `InvokeMember`, and prints the result. The instance is thrown away with the process. Anything a class keeps on the instance, or that depends on an earlier call, is lost between invocations. That includes the position of a `RecupererListeReferenceDebut`/`RecupererListeReferenceSuivant` cursor, and whatever an authentication call sets up for later calls. Some of that may live in static state, but the process exits anyway, so a sequence still can't be reproduced.

Several invocations would not fix this. What's needed is one process handling many calls. When run with no arguments, the host will read stdin line by line. Each line is one call in the same form as the command line. I'll move the existing body into `Appeler(args, instances)` and give it a dictionary of instances keyed by `Type`. It creates an instance only the first time a type is used and reuses it after that. The one-shot command-line path passes a fresh dictionary, so it behaves exactly as before. I key by `Type` rather than by the text the user typed, so that ProgId and full name map to the same object.

Splitting a line needs double quotes, because the calls carry empty arguments like `""` and names with spaces like `"Le Gall"`. I'll use a regex that takes either a quoted group, whose content may be empty, or a run of non-spaces. There is no escaping inside quotes, which is enough for this purpose. Blank lines are skipped. Each call's return code is folded into a maximum, so one usage error (2) still shows in the final code while later lines keep running. I'll update the usage message and the class doc to describe the stdin mode.

A test should redirect `Console.In` and `Console.Out` and feed a session: insert a user with Droits, insert and fetch a dossier with Alnorio, authenticate, then `Debut` and `Suivant`. It should assert exit code 0, the printed lines including the out-parameter echoes, the expected login as the current user, and that `Suivant` returns a non-empty reference.